The sidetone page maps radio buttons to sidetone modes using bare numbers 0 through 3, in both directions. Nothing in the code says what each number means, so a reader has to guess that 0 is mute and 3 is high. The mapping should be expressed in named sidetone-mode terms so it reads clearly and stays consistent with the rest of the device settings code.

Right now RefreshSidetoneMode takes an int and checks it against 0, 1, 2 and 3 to pick the mute, low, mid or high radio. The click handler writes those same literals into FenlanixSettings.SidetoneMode, depending on which radio was the sender. The two directions only agree because the same numbers are repeated by hand. If someone changes one side, nothing ties it to the other. The EQ page has the same problem with its mode and LFE channel values, and I'm cleaning that up in the same pass, so sidetone should follow the same style.

I'll express each value through a sidetone enum with members ST_MUTE, ST_LOW, ST_MID and ST_HIGH, cast to int. FenlanixSettings.SidetoneMode and the method parameter are ints, and I don't want to change their types here. Retyping the property would ripple into serialization and whatever code talks to the device, which still needs a look before anyone changes it. The enum members must keep exactly 0, 1, 2 and 3 for mute through high; otherwise this stops being a pure rename. An unknown value still checks no radio, and I'm keeping it that way. A test should pin the round trip: set each radio and confirm the stored value, then refresh with each value and confirm the right radio is checked.